Comparisons on CHAR columns in query conditions give wrong answers. A `<>` test holds only when the two values are equal, and `>`, `<`, `>=` and `<=` hold for every pair of values. Any WHERE clause that filters or orders character data with these operators therefore returns the wrong rows. All five operators should give correct results for CHAR values, and they should agree with how `=` already treats them.

In the DBChar operator class, OpNotEqual returns false when the two values are not equal and true when they are, which is exactly inverted. OpGreaterEqual, OpLessEqual, OpGreater and OpLess simply return true. The evaluator probably dispatches to these methods (it calls op2.OpGreater(op2, op1), for instance), so character predicates are broken at that level. The fix for OpNotEqual is to return false when the values are equal. I will not rewrite it in terms of a separate comparison, so it keeps using the existing == on DBChar.

For ordering, I am adding one private helper, _compare. It walks Bytes over the shorter of the two Lengths and returns the difference at the first byte that differs, or 0 otherwise. The four ordering operators then test its sign. I am deliberately limiting the comparison to the shorter length, as the comment says == does, so that the ordering never contradicts equality. The consequence is that a value and a longer value sharing its prefix compare as equal rather than shorter-first, and that needs a look if lexical ordering by length is expected. Tests should cover `<>` on equal and unequal values, each ordering operator on values differing at the first and at a later byte, and same-prefix values of different lengths.